The per-bar snapshot builder relies on state it carries from bar to bar: range, volume, high/low and Bollinger-width history, previous-bar values, the consecutive-loss pause, and absorption diagnostics. That state has no home in the class, so the indicator is incomplete. It should be present with sensible starting values so the first bar is handled correctly.

The snapshot builder's summary says it advances per-bar history: ranges, volume, Bollinger width, highs and lows, and the previous-bar values. The storage it reads and writes is probably not declared in the partial class yet. That includes the rolling queues, the recent bar-volume direction entries, the "last updated" bar indexes, the previous close/high/low and near-VAL/VAH flags, the consecutive-loss counter and pause index, and the absorption build diagnostics. Other parts of the class declare their own state next to the code that uses it. So I'll do the same here, at the top of the builder's partial file, rather than collecting everything into one place.

Initial values matter more than the types. The bar-index guards and the pause-until index must start at -1. If they default to 0, the guard would treat bar 0 as already processed and skip it. The diagnostics that report "no build yet" start at -1 for the tape window count and last grade, and NaN for the bar-to-tape gap, so readers can tell them apart from a real zero. The count fields can start at zero. A test should check that the first bar updates every history queue and the previous-bar state, and that before any absorption build the diagnostics read -1 and NaN. I still need to check that the field names match every use in the builder.